The exterior rally camera jumps instead of easing when the car makes a small turn that crosses north, such as a few degrees to the left from straight ahead. It should follow smoothly either way, the same as for small turns that stay clear of north.

In CamaraCarSmooth the turn size is taken as a plain subtraction of the two eulerAngles.y values. Those values wrap at 360, so a small left turn reads as a difference of nearly 360. That makes aux far larger than 1. Quaternion.Lerp clamps it, so the camera snaps to the car in a single frame. A right turn of the same size eases in as it should. The fix is Mathf.DeltaAngle, which gives the shorter way round. I keep the formula for aux as it is, and I update its comment to say the difference is the shorter way.

The existing test cannot catch this. It turns by ±10, and the comment's own example shows that a difference of 10 at those settings is already a full snap. Its check after one step is only that the error shrinks, and a snap passes that. I drop the turn to ±4, so one step probably stays below a snap for both signs. After one step, the error must sit between 0.5 and the starting error minus 0.5. After a second it must settle under 0.5.